In the Galrotia help window, searching the text with the find box moves the caret to each match, but the found text is not selected or highlighted. This makes the match hard to see. The found word should come up selected, for both search paths.

In the search handler of Galrotia_yardim there are two branches. One searches for `yazi` and the other for `Bultext.Text`. Each calls `RichTextBox1.Find` starting from `say` with a range of `uzunluk`, and puts the result into `SelectionStart`. `Find` already selects the match. But assigning `SelectionStart` afterward collapses that selection to a zero-length caret, so the user gets no highlight. I also need to check whether anything after the If/Else resets `SelectionLength`.

My fix is to call `RichTextBox1.Select(index, length)` in both branches. The length comes from `Len` of the searched string, which keeps the start position and restores the highlight. I could just stop assigning the position, since `Find` already selects. But then `Focus` or other code around it might still change the selection, so setting it explicitly is clearer. The not-found branches stay as they are. I should also check that whatever advances `say` for the next search still works with a non-empty selection. A test should confirm that after a search, `SelectedText` equals the searched text in both branches.